The LogInfo constructors take an integer parameter named `n` that is assigned to `Progress`. Its meaning is not clear at call sites or in IntelliSense. Callers passing progress values should see a descriptive parameter name so the overloads are self-explanatory. Behaviour must not change.

Three LogInfo constructor overloads take `int n` and copy it straight into `Progress`. The name tells a caller nothing. Anyone reading a signature tooltip has to open the class to learn that the second argument is a progress value rather than a count or an index. I want to rename it to `progress` in all three overloads so the signatures describe themselves, and keep the assignments otherwise identical. The other parameters (`msg`, `it`, `bDone`, `bSuccess`) still have terse names. I'm leaving them alone for now because they are at least guessable, and this pass only targets names that say nothing, such as single-letter ones. The same cleanup is happening elsewhere, for example `srn`, `e1`/`e2`, `a`, and `t`.

In C# a parameter rename only breaks callers that use named arguments, such as `n: 5`. So I still need to search for any `n:` usage against LogInfo before renaming. Positional calls are unaffected. No test should detect a change in behaviour: a constructed LogInfo must carry the same Message, Progress, InfoType, TaskComplete, TaskCompleteMessage and TaskSuccess values as before.